Finding the stretch where two framing members sit across from each other only works when the members are parallel. With a sloped top plate over a level bottom plate there is no common stretch, so anything placed between the two, such as a support stud, cannot be located. I want a geometry helper that finds the part of the first member lying across from the second, measured along a chosen direction such as left to right. It should return nothing when there is no overlap and, on request, when the second member lies on the wrong side.

Today the only overlap helper, GetCommonLine, assumes the two lines are parallel. That holds for plates of a flat wall. It breaks as soon as one plate follows a roof slope. Loosening that method risks changing results for its existing callers. So I would rather add a sibling, GetCommonLine2, that takes the measuring direction explicitly. Instead of comparing the lines to each other, it projects both onto acrossDirection. The new support stud placement code probably needs something like this, but which callers should switch to it still needs a look.

The approach is to put the second line's endpoints into the plane through line1's start with the given normal. A null or zero normal leaves them unmoved. I then take the across coordinates: 0 and s1 for line1, a and b for line2. The overlap is the intersection of the two intervals. Points on line1 come from interpolating by the across coordinate, which is correct even when line1 is sloped, because its across coordinate changes linearly along it. The result keeps line1's orientation: when s1 is negative, the endpoints are swapped.

Edge cases return null. These are null lines, a null or zero acrossDirection, a line1 whose across extent is under 1e-6 (it runs across the direction), and an overlap of 1e-6 or less. For onSideOnly, I check only the middle of the shared stretch. I take line2's point there, and if its offset from line1 dotted with sideDirection is below -1e-6, I reject. That check is skipped when sideDirection is null or line2 has no across extent to interpolate on. A test should pin down a sloped line over a level one giving the right trimmed stretch. It should also cover reversed line1 direction keeping orientation, partial and disjoint overlaps, a line1 perpendicular to the direction, and the side check rejecting a line2 on the wrong side but accepting one on the right side.